The File › New menu says that Ctrl+N opens a text editor, Ctrl+Shift+N opens an RTF editor and Ctrl+Shift+U opens a browser. Pressing those keys does nothing, and the only way to get a new window is to click the menu. The shortcuts the menu shows should actually work from the main window and open the same windows the menu items open. A test should press the keys rather than call the click handlers, so the shortcuts cannot quietly break again.

In the designer code, tsmFileNewEditor, tsmFileNewRTFEditor and tsmFileNewBrowser each set only ShortcutKeyDisplayString ("Ctrl+N", "Ctrl+Shift+N", "Ctrl+Shift+U"). That property is just a label drawn next to the item. The ToolStrip never matches a keystroke against it. Without ShortcutKeys, no key press reaches the Click handlers. The fix is to give each item a real ShortcutKeys value: Control|N, Shift|Control|N and Shift|Control|U. The menu then dispatches the keys to the existing Click handlers, and nothing about the handlers needs to change.

I'm keeping the display strings. With them present, the menu text stays exactly as it is now. I could handle the keys myself in the form's ProcessCmdKey or a KeyDown handler, but that would duplicate what ToolStripMenuItem already does and would let the displayed label and the real behaviour drift apart. The assignments follow the designer's serialized form, so the designer won't rewrite them. One thing still needs a look: whether any editor control or other menu item already claims Ctrl+N or Ctrl+Shift+U. A clash there would either swallow the key or fire two actions.

The test should stop calling the click handlers directly and press each key combination through the main form's MainMenuStrip. It should then assert that the MDI children are Editor, RTFEditor and Browser in that order, and that the browser starts on about:blank. Under Mono a key goes to the first menu of any window that accepts it, and windows left over from other tests may still be open. So the test should invoke ToolStrip's non-public ProcessCmdKey on main.MainMenuStrip with a WM_KEYDOWN message, not send real keyboard input.